The comparison screen code is hard to read because its local variables have short names that don't say what they hold. The array of per-trade pip differences is called `names`. The running master and slave pip totals are `mm` and `ss`. The chart's left and right time labels are `toN` and `toM`. The account sets are `macs` and `sls`. Anyone editing the charts or the pair filtering has to reverse-engineer each one. The related position-check code also calls a master shared-memory view `mm`. I want these locals given descriptive names, with the screen behaving exactly as it does now.

The comparison code does two jobs with these locals. First it narrows the configured pairs to the live ones. It builds a set of master accounts from the snapshot (`macs`) and a set of slave logins from the slave views that have an Info with a non-empty Login (`sls`). It keeps a pair if its Master is in the first set and its SlaveAccount is either empty or in the second. The filtered list replaces `pairs` only if it is non-empty. Later it builds the charts. It takes the rows that have a DiffPips value, reverses them so the oldest comes first, and fills the per-trade difference series. It accumulates master and slave pip totals, rounds each running total to 2 places for the cumulative series, and counts trades as worse below -0.05 and better above 0.05. It takes the first and last row times as the x-axis labels.

None of this is wrong. The problem is that the names mislead. `names` is a double array of pip differences, not names. `mm` and `ss` read like minutes and seconds, not totals. `toN` and `toM` give no hint that they are the left and right axis labels. `li`, in the pip-size note, is just a scratch list of "symbol＝size" strings. The other source file has the same habit: a ShmView for the slave's master account is called `mm`. This clashes in meaning with the `mm` here, which is a pip total. I plan these names instead: `masterAccounts`, `slaveLogins`, `pipTexts`, `diffRows`, `diffs`, `masterTotal`, `slaveTotal`, `xLeft`, `xRight`, and `master` for the ShmView.

I am only renaming. The code also suggests a larger cleanup. I could pull the chart series building into its own method, or keep the series data and labels together in one small object, so `_chDiff` and `_chCum` are filled from one place. That would move logic and make it harder to confirm nothing changed. Renaming locals leaves every expression, threshold and format string as it is. I am leaving `cumM`, `cumS`, `notesD` and `sumDiff` alone. They are already readable enough, and `sumDiff` is computed elsewhere in the method, so renaming it would spread the change further.

The risk with renames is collision and missed occurrences. Before choosing names I need to check that `diffs`, `masterTotal`, `slaveTotal`, `xLeft`, `xRight` and `pipTexts` are not already locals or fields in scope in this method. I also need to check that `master` does not shadow anything in the loop in the other file. The compiler will reject a duplicate local, but a field with the same name would silently lose out to the local. Every use has to move together. That covers the series Y arrays, both charts' XLeft/XRight, and both Notes lists, including the "開き" gap computed as slave minus master, which must stay slave minus master. It also covers the `master == null` and `master.State` checks for the "マスター未監視" and "マスター停止中" states.

Edge cases don't change, but I'll keep them in mind while editing. When no rows have DiffPips, the labels stay empty strings and both Notes become empty lists. The per-trade average still divides by the count only when it is non-zero. The live-pair fallback still keeps the original list when nothing matches.

A test should pin the output rather than the names. For a fixed set of CompareRows, the diff series, cumulative series, axis labels, point labels and both notes strings should be identical before and after. A pair filter case should cover an empty SlaveAccount and an unknown master. The position-state cases "マスター未監視" and "マスター停止中" should still be produced for a missing master and for a master whose state is not ok or stale.